The compartment screen of a bulk carrier has no end-to-end test. Nothing checks that the cargo holds set up in the bulkhead frame table are offered as compartment IDs. Nothing checks that inserting a cargo compartment sends the right commands to a running Patran. The first insert should go out with no hold data. Once a hold is filled in, the next insert should carry its start and end positions. A regression here would send wrong hold geometry to Patran without anyone noticing. Each Patran run should also be judged only by the commands that run sends, not by commands left over from earlier runs.

The compartment screen draws its hold list from the bulkhead frame table, and its insert-cargo command talks to Patran over the socket. Neither link is tested. I want a test that starts Patran through SocketTests.StartPatran and builds the bulk-carrier screens on that socket. It enters the frame table, then sets two cargo holds in BulkHeadFrameTableViewModel with bulkheads at frames 2, 8, 16 and 24. It then resolves CompartmentViewModel and checks that IDList holds PatranIDs "1" and "2". I use the real view models rather than a stubbed list, because the wiring between them is exactly what could break.

The test runs InsertingCargo twice. The first time, the collection is empty, so it should end up with exactly one compartment of tank type Cargo. Patran should receive "csrs_comp_cargo.construct||" followed by "csrs_graphics_utils.tile|". Next I fill that compartment in as hold 1, from frame 8 to 16, with tank and cargo types and densities of 1.0, and insert again. The construct command should then read "1,6.4,12.8,1". The 6.4 and 12.8 are probably frames 8 and 16 turned into positions by the spacing that EnterFrameTable sets up; I need to confirm that before I rely on it. I read Patran's side through FEScreens.PatranReceived, asking for two commands from the construct command onward. A finally block shuts the socket down and waits for the Patran process to exit, so a failed assertion does not leave Patran running.

The weak point is the command log. If patran-commands.log keeps commands from an earlier run, a search for the construct prefix could match a stale line and pass even when this run sent nothing. StartPatran should therefore delete that log in the base directory before it starts, so every Patran begins with an empty log. Other tests that start Patran probably rely on this too.